Several billing forms, InvoiceInsuranceForm among them, carry using directives for namespaces they never reference. That clutters the headers, hides the forms' real dependencies, and produces unused-import warnings. The files should import only what they actually use, and their behavior should not change.

At the top of InvoiceInsuranceForm, a partial class deriving from ScannerForm, there are imports for the FormFactory and GridFactory ModuleBuilderService.Services namespaces, LIS.Express.Grid.Delegate, LIS.Express.Core.Navigation and LIS.Express.Core.Gui. As far as I can tell nothing in this part of the partial class uses them, and the same kind of leftover imports appear across the other billing forms and report definitions. Because InvoiceInsuranceForm is partial, I still need to check the designer half and any other parts before dropping a namespace, since each file's usings apply only to that file. I also need to check extension methods, which a plain text search for a type name can miss. I am leaving the remaining directives (DevExpress, MIVITIX DTOs, ExpressGridEditEntity) alone.

I prefer a targeted cleanup over removing usings wholesale across the solution, because that keeps the blast radius small and reviewable. Where one of these imports is indirectly needed, the build will fail, and that is the real check. The `#pragma warning disable format` line stays. No behavioral test applies; compiling without errors and without new warnings is what needs to hold.